The GUI pages reach the user's saved settings through several different handles. This page uses AppState.beh, the search page uses da.beh, the team page uses FMRTE_Framework.GameObjects.Global.beh, and the rating settings page uses Globals.beh. Some pages are also still declared under the old CYLELIO and NORVATEC_Framework namespaces while others already live under FMRTE_GUI and FMRTE_Framework. Every page should read and save column layouts, shortlists and language through one settings entry point, under the project's current namespaces. Saved preferences should then come from one shared store, and the pages should build together cleanly.

This page, the possible-signings list for a club, is declared in CYLELIO.Pages and imports CYLELIO.* and NORVATEC_Framework.* namespaces. It also reads all its persisted state through AppState.beh. There are three uses. When a player column is dragged, the CollectionChanged handler reorders AppState.beh.SearchPlayersColumns with Common.sortColumns and saves at once. When the columns are reloaded, a null or empty list is replaced by a hard-coded default set and saved, and then one column is built per non-empty entry. When the context menu is built, AppState.beh.Shortlists fills the "add to shortlist" submenu.

The problem is not in this page's logic. The same settings object is reached under a different name on each page. The search page says da.beh, the team page says FMRTE_Framework.GameObjects.Global.beh, and the rating page says Globals.beh. The namespaces are split as well. The team page is already in FMRTE_GUI.Pages and calls FMRTE_Framework.Converters.Common, while this page still refers to NORVATEC_Framework.Converters.Common. Once the framework assembly exposes its types only under FMRTE_Framework, these references no longer resolve. I want one named, static place for configuration, so that every page works with the same instance.

My plan is to have each page call FMRTESettings.Config, imported from FMRTE_Framework.Settings. I could instead keep a per-page alias such as AppState.beh and point it at the new store. That would leave four spellings for one thing and make the next rename just as tedious. Referring to the settings type directly puts the dependency in the using list and makes searching for it easy. I am keeping the namespace rename and the settings rename in one pass, because both touch the same using block and the same fully qualified calls. Doing them separately would leave a state that does not compile.

I am not changing behaviour. The drag handler still acts only on NotifyCollectionChangedAction.Move and passes the same old and new indexes. The defaulting branch still fires on null or Count == 0, fills the same property names in the same order, and saves before building columns. The shortlist submenu still appears only when the list is non-null and non-empty. The clipboard helpers for name and ID, and the shortlist and apply-command menu handlers, move to FMRTE_Framework.Converters.Common unchanged. The XML doc comment that names the settings path needs updating too, so it does not point readers at AppState.beh.

The other pages need the same treatment. On the search page that covers the club, player, staff and nation column handlers and its defaulting code. On the team players page it covers TeamPlayersColumns. The rating settings page reads Language to build the language.xml URI. The XAML x:Class declarations and any resources that name CYLELIO.Pages probably have to move to FMRTE_GUI.Pages as well, or the generated partial classes will not match, so I still need to check those. The using of CYLELIO_VER4 on the search page is a separate name, and I leave it unless it also fails to resolve.

For tests, the key point is that the pages share one store. A column reorder on this page and one on the search page should both land in the same SearchPlayersColumns list and survive a Save and reload. A null or empty list should come back filled with the defaults after a save. A page started with Shortlists null or empty should show no shortlist submenu. Finally, the solution should build with no remaining reference to the old namespaces.